The team pick screen ignores what a map asks of an entering deck. Every enter condition comes back empty, so the guardian board never marks a guardian the deck can't take and cannot enforce the map's cost budget. A guardian over budget can join the deck. The board should mark and refuse those, going by each map's own conditions.

Right now GetEnterCondition returns null for every condition type. Its comment says the map table holds no enter conditions. So anything that asks for the grade, type or cost limits finds none, and the pick screen can't tell what a slot may take. The conditions are meant to live in their own reference table, keyed by the map's ref_id and condition type, with the values as a comma list. I'll register that table and have GetEnterCondition look up map.ref_id in it. When map is null it still returns null, so callers keep treating a missing condition as "no limit". I'd rather keep the lookup in the table class than add fields to RefMap, because a map has a varying number of conditions.

Once the conditions are real, Show also needs to build the deck board. SetupDeckBoard fills the slots from deck, loads the board and selects the first slot. I call it after SetupUIState and before FadeIn. A test should take map 1101012, whose budget is 4, with guardian 1 (cost 2) already in the deck. On the empty slot, the board should mark a second guardian of kind 8001 and guardian 3 (cost 3) as overlapped, and tapping guardian 3 should be refused. In guardian 1's slot, guardian 3 should fit and replace it.